The report viewer forms in the ZallaTec project no longer resolve their export texts cleanly. The export button handlers (Excel, Word, PDF, text, HTML and RTF) refer to `Idioma.Reporte`. Inside namespace ZallaTec that short name now risks binding to the wrong `Idioma`, and the build can break on it. Each button should keep passing the shared TelneBex report texts for its format, exactly as before. The code should say plainly which `Idioma` it means, so that other namespaces of the same name cannot change it.

Today each export handler in this form calls `ExportReport` with a Stimulsoft format, a text from `Idioma.Reporte`, and `this.Text`. Those texts are meant to come from `TelneBex.Idioma.Reporte`. The code lives in namespace ZallaTec, and the project also has a `ZallaTec.Idioma` namespace, which other files import. C# looks through the enclosing namespaces before it consults using directives. So the bare `Idioma` probably binds to `ZallaTec.Idioma`, or becomes ambiguous with `NorreTra.Idioma`, rather than reaching `TelneBex.Idioma`. Elsewhere an employee-file parser runs into the same name clash with `NorreTra.Idioma` and settles it with a file-local alias.

For these report forms I will write `TelneBex.Idioma.Reporte` out in full at each call. A file-level alias would also work, but it hides the intent behind one directive that can be reordered or dropped. A qualified name at the call site is unambiguous whatever else is imported. The same short reference sits in several report viewer forms, so each of those gets the same edit. I am touching only the text argument. The export formats stay as they are, for example Excel2007 here and Excel elsewhere, and `this.Text` stays the third argument. While I am in these files I will also drop using directives that no longer serve anything. Any leftover `Idioma.` reference in namespace ZallaTec still needs a search.

There is no behaviour change, so the real check is that the solution compiles with no ambiguity errors. A useful test confirms that each export button passes the matching `TelneBex.Idioma.Reporte` text: ExcelExport for Excel, PDFExport for PDF, and so on for the other four. It should also confirm that the format argument is the same as before for every button.